Several methods in the chart and grid UI code store a value in a local variable only to return it on the next line. This adds noise, and analyzer warnings flag it. Each such method should return its value directly, with no change in behaviour.

In GetTestTypeColor a `seriesColor` variable is declared up front and set on both branches. On the Full branch it gets the palette entry at the modulo-wrapped index. Otherwise it gets the brush converted from the first matching report's TestColor. Each branch then returns the variable. The variable carries nothing. I'll return the palette lookup and the LINQ chain directly and keep the comments about palette wrapping and the first-report rule.

The same pattern appears elsewhere: a brush built in InterpretationColors, the switch expression in InterpretationGridViewDataColumn, and the graph-type text in GraphViewModelBase. I'll handle them the same way so the cleanup is consistent. None of the edge cases change: an empty palette still fails the modulo, and a missing report still passes FirstOrDefault's default to ConvertToBrush. No new tests are needed. Any existing tests of colour selection and localized labels should still pass unchanged.